Restoring from a backup can silently produce corrupt files. The backup stream wrapper counts bytes it was asked for, not bytes it actually read. It also reports seek positions relative to the whole underlying stream rather than the backup's section. Short reads and positions need to be reported truthfully so that truncated archives are detected instead of written out as if complete.

In Read, the wrapper adds the requested count to _ReadBytesChksum before calling _Base.Read. It then returns whatever the base returns. When the base returns fewer bytes, for example near the end of a truncated archive, the checksum counter runs ahead of reality. Callers also tend to ignore the return value. I will call _Base.Read first, add only the returned amount, and return that amount. This keeps the counter honest, and callers like the restore code can compare the result against the expected size and fail. Seek has a similar offset bug. It seeks to _FromByte + offset but returns the absolute base position. I will subtract _FromByte so the result is relative to the section, matching how the offset is interpreted. Other origins still throw.

A test should pin down three things. A short read from the base returns the short count. _ReadBytesChksum grows by that count only. Seek(n, Begin) returns n. Callers that relied on the absolute Seek result probably need a look.